The trade view model loads the same lookup lists twice, once in the constructor and again when navigation arrives. That duplicates service calls and is easy to get wrong. The lists should load once, and navigating to the view should not fetch or append anything.

Today OnNavigatedTo is an async void that runs only when isLoaded is false. It sets the flag, fetches float item groups for FloatTypes.Person and the products, then fills PersonGroups, Persons, Warehouses, Cats, Products and Marketers. Its own summary calls this the same loading as InitValues, which the constructor already calls. Two copies of one load path can drift apart. An async void handler also lets exceptions escape unobserved. I am keeping InitValues as the single loader and reducing OnNavigatedTo to an empty synchronous method, with a summary saying it loads nothing.

I still need to check that InitValues itself sets isLoaded and fills every one of those collections. If it misses one, that list ends up empty after navigation. I should also look at whether isLoaded has any other readers. A test should construct the view model, navigate to it, and assert that each collection has the constructor's count with no duplicate entries.